The interop wrappers for the GDK save-game storage class (CT_SaveGameStorageNoCodePCRoot, in the Unity.Microsoft.GDK namespace) carry needless noise around each native invoke. Methods that pass no arguments declare a null `IntPtr* args` only to cast it and pass it on. Void methods such as the property setter, the PropertyChanged add/remove accessors, RaisePropertyChanged and the constructor store the invoke result in a `ret` that nothing reads. This clutters the file and invites unused-variable warnings. The calls should pass "no arguments" directly and drop results that go unused, with identical runtime behavior. Sibling wrapper classes are getting the same tidy-up so the code reads consistently.

Each accessor in this class goes through IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer, an argument array and a ref exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary. The argument-less calls are the RelativeTo getter, the Value getter and the parameterless constructor. They declare `IntPtr* args = null` and pass `(void**)args`, which is only a long way of passing a null pointer. The setter, the PropertyChanged add and remove accessors and RaisePropertyChanged assign the invoke's return to an `IntPtr ret` that is never read, and so does the constructor. Only the two getters actually use `ret`.

Neither pattern does anything at runtime. A null argument array means the same thing whether it comes from a local or a literal. Discarding the return of a void native method changes nothing, because the exception is still reported through the ref parameter and checked right afterwards. So I can simplify freely as long as I keep the call order the same: the ordering of the this-pointer null check, the invoke and the exception check must not move.

For the argument-less calls I pass a plain `null` literal. I don't need to keep the `(void**)` cast; a null literal converts to the pointer parameter type on its own. For the void calls I make the invoke a bare expression statement. Another option is to assign to a discard. A bare statement is cleaner and matches how sibling classes are being reworked. For example, CT_FTASupportedFileTypesFileType and CT_DesktopRegistrationWindowsOsVersion now call invoke without capturing the result in setters and constructors. I'm leaving the getters' `ret` in place, since its value is unboxed for RelativeTo and turned into a managed string for Value. I'm also leaving the stackalloc argument arrays alone for the methods that pass a string or a delegate.

One detail to keep: the constructor chains through `this(IL2CPP.il2cpp_object_new(...))` and then invokes the native ctor. That invoke is a side effect that has to stay even though its result is dropped. I only drop the assignment, never the call. The same goes for the setter and event accessors. The explicit `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call at the top of each method other than the constructor performs the null check before the invoke, so it stays as is too.

Other wrappers in the namespace share the same scaffolding and are being tidied alongside this one. Those edits go beyond this class, though: in one sibling the exception local is also being renamed, and a `#pragma warning disable CS0626` directive is being removed. For this class I'll limit the work to the null-argument and unused-return cleanup. Whether any remaining wrappers still declare null argument locals probably deserves a quick search.

To test it, I'd check that getting RelativeTo and Value returns the same results as before. Setting Value should still round-trip through the getter. Adding and removing a PropertyChanged handler should still take effect. RaisePropertyChanged should still fire subscribed handlers. Constructing an instance should still run the native constructor. A test should also confirm that a native exception thrown from any of these calls still surfaces through RaiseExceptionIfNecessary, since that path now depends only on the ref parameter.